The device-authentication screens refer to the same set of WLS sign-in methods under several unrelated names, and the names differ from control to control. The "nothing chosen" state, NTLM, SDL, device login (DA) and Basic are each spelled differently depending on which control you open, and some of the names give no hint of the method they stand for. Every control should use one consistent, readable name per method. The auth-type picker, the per-type credential columns and the enabling of the test button must behave exactly as they do now.

In this control, the auth-type dropdown is filled with the enum's ToString() values. The blank first entry is AuthTypeCanComite, followed by AuthTypeWindowsAuth, AuthTypeSDLAuth and AuthTypeDeviceLoginAuth. AuthTypeBasic is added only when DamSetting.GetEnableBasic() returns true. The column-building switch uses those same members to pick the NTLM, SDL, DA or Basic credential columns. RowDataBound checks CurrentAuthType against AuthTypeCanComite to disable the test link and returns early. The sibling controls use their own spellings for the same concepts: UndefinedTypeA, NtlmA, SdlA, CpcaA and Sdl2A in one; None, UseNtlm, UseSmallDL, UseDevieAuth and UseBasic in another; BASIC, CPCA, NTLM and SDL in a third. I want WlsAuthType to have a single vocabulary of Unknown, Ntlm, Sdl, Da and Basic, and every caller to use it.

The rename is mechanical, but the mapping has to be done with care because some old names hide their meaning. I decide each mapping by what the code around it actually does. The case that reads AuthCpca becomes Da. The case labelled Sdl2A reads AuthBasic and fills the domain-bearing basic boxes, so it becomes Basic. The filter's UseDevieAuth sits on index 4, which the comment there lists as DA. AuthTypeCanComite, UndefinedTypeA and None all mean "no method chosen", so they become Unknown. One control indexes result arrays with (int)WlsAuthType, so the numeric slot each name lands on matters, not just the spelling. That indexing still needs a look against the enum's actual values.

One tempting alternative is to leave the old members in the enum as aliases with the same values and migrate gradually. I reject it. Several switches here have one case per method, and two aliases of one value in the same switch would collide. ToString() on an aliased value also does not reliably return the name I want, and this dropdown uses ToString() for its item values. A single set of members with no aliases avoids both problems.

The dropdown item values change with the rename, so anything that parses SelectedValue back into the enum must use the same enum. CurrentAuthType probably does this, and that is worth confirming. A postback carrying a value rendered before deployment would no longer parse. That only affects a page left open across an upgrade. The Basic entry stays conditional on GetEnableBasic, so the filter's index 5 and this picker's Basic option still exist only in that case. The early return in RowDataBound still leaves Unknown rows without a CommandArgument and without result styling, and I keep that behaviour as it is.

The other consumers move in the same step, because none of them would compile against the renamed enum otherwise. The test-running control needs its Unknown guard and its per-type cases updated. The device list needs its filter default, its filter switch, the Unknown check before AuthenticationCheck and the Basic filter value updated. The transaction code needs its result-array indices updated. The same consolidation also touches AuthKind and DeviceTargetType in those files, which get Wls and WLS. I need to confirm that each of those members means what the old DEVICE and Device meant there.

Tests should pin down several things. The picker should list the blank entry plus NTLM, SDL and DA, and add Basic only when the setting is on. Each selected type should produce exactly its credential columns. With Unknown selected, every row's test button should be disabled. The device-list filter should map indexes 2 through 5 to Ntlm, Sdl, Da and Basic. A device whose current type is Unknown should skip the authentication check, and the result arrays should be written at the slot for the intended method.